In the assessment editor's algorithm settings, only the algorithm's own properties can be edited today. Nothing lets an author pick which control source drives a controlled parameter. A digit sequence stimulus's digit count cannot be tied to a staircase from the editor, so an assessment built there never adapts its difficulty. Authors should be able to see each controlled parameter next to the algorithm settings and pick its source from the sources the assessment offers, such as a Simple Staircase controller. The choice should be saved and should take effect when the task runs from the editor.

Today VisualizeAlgorithm only spawns the algorithm's own property widgets inside its group container. The assessment's ControlledParameterTemplates are never shown there. With no widget for them, a parameter like Digit Count stays unassigned, so the editor has no way to make the level respond to performance. I plan to offer one option list shared by every template: "Unassigned" first, then every source of every IControlSource in the assessment. I take display names from GetSourcePathDisplayName and pair each one with the group path and index. The group path has to match the path InitializeAssessment uses to look the source up. I probably should check that it really does resolve that way, because the runtime will otherwise quietly find nothing. Each template gets its own container, titled by GetAdaptiveTemplateTitle, with the options hidden, and the widgets come from SpawnParameterTemplateWidgets. I would rather build this inside the existing algorithm group than as a new panel, so it opens and saves with the algorithm settings.

The editor job test should cover the whole round trip. The author sets the stimulus's Digit Count to ControlledDigitCount and picks "Simple Staircase" as the Controller in the algorithm settings, then saves. The saved Tone1.json should then contain "Controller": "Task Configuration.Algorithm". That checks the stored path format, not just the label.

For runtime, the test types 0, 0, 0 and submits. The old test typed 1, 2, 3, but with zeros the answer cannot match by chance, since 0 is never played. The response is still logged as [0,0,0]. After a longer wait, the staircase should have cut the next sequence to two digits, and the input display should read "_ _".